The import endpoints (the herd import and the owners-and-animals import) return preview responses whose field names are vague or clash with other APIs. Each preview row reports its result under "Status", which reads like a record status rather than what the import will do with that row. The totals carry "Unknown" and "Nothing", which say little without context. Other endpoints are moving to clearer English field names, and the import responses should match. Preview rows should expose an outcome, the response should name its unrecognised columns, and it should say plainly when there is nothing to import.

Both import handlers build a preview list of anonymous objects, capped at 12 rows, and the last property of each row is Status. The herd import sets it to "Zaten kayıtlı, atlandı" for skipped tags and "Yeni hayvan" for added ones. The owners-and-animals import fills it from a computed status string. The final response object in each handler also carries Unknown, the header names that were not recognised, and Nothing, which is true when added == 0 or when ownersNew + animalsNew == 0. The values are fine. The trouble is that the names are terse, and "Status" is ambiguous next to real entity statuses. The same cleanup is happening elsewhere: lab inbox now uses status/counts/items, and hospital uses minutesLate and overdueTasks.

I'm only renaming serialised property names: Status becomes Outcome, Unknown becomes UnknownColumns, and Nothing becomes NothingToDo. I'm keeping both handlers consistent so a client can treat the two previews the same way. The values, the preview cap and the 100-item caps on problems and warnings stay as they are. I'm also leaving the human-readable Turkish outcome text untouched, because only the keys are the contract. The JSON serialiser probably camel-cases these, so clients will see outcome, unknownColumns and nothingToDo.

Anything reading the old keys breaks, which is mainly the front-end import screen. That still needs a look and should probably change alongside this. The tests should post a CSV to /api/v1/import/owners-animals. They should check that unknownColumns lists the extra "Boy" column and that nothingToDo is true on a second preview after apply, when every owner matches and both animals are skipped. A similar check on the herd endpoint would pin down the shared naming.